A comment in the AutoEnrolHistory test cites a specific line number in frmFBILogon.vb. That number will go stale whenever the form changes and then point readers to the wrong place. Keep the file reference and the explanation, but make it stop depending on a line that can drift.

The test goes through select, delete and FK lookups for AutoEnrolHistory. Before the assertion that QGoldSelectEntityByFK returns false for a negated employee key, there is a comment. It explains that "nothing found" has to be false because the caller in 011 reads Item(1) when the result is true, and it cites frmFBILogon.vb with a line number, 427. That number goes out of date as soon as anyone edits the form above that point. A reader following it would then land on unrelated code, which is worse than having no number at all.

The fix is to keep the file name and the reason and drop the line number. I considered naming the method that does the read, but I haven't checked which method it is, so I won't guess. Only the comment changes. The assertion and the rest of the test behave exactly as before, so there is no new test to write.